In DropdownHandler, two local variables in the scroll-positioning method are named with a leading underscore (_viewportHeight, _itemHeight). That makes them look like fields next to the real fields _viewport and _itemTemplate. They should follow normal local naming so the code reads clearly. Behaviour must stay identical.

In DropdownHandler, the method reads the heights of _viewport and _itemTemplate into locals. It returns early when the item height is zero or less. It then floors the viewport height divided by the item height to get the number of visible rows, and combines that with the option count and the selected value. The locals carry an underscore prefix, which this class uses for serialized fields. A reader can easily mistake _viewportHeight for a member or confuse it with _viewport.

I'm renaming them to viewportHeight and itemHeight and updating every use: the guard, and the division in the visible-rows calculation. Both locals are declared in this method, so the rename stays inside this file. The fix is a rename only. The guard condition, the FloorToInt division and the explanatory comment stay exactly as they are.

I'm making the same kind of naming cleanup elsewhere: a misnamed sprite variable, misspelled timestamp and extension locals, and a path variable's casing. There is no behavioural edge case here. Any existing test of the visible-row count should pass unchanged, for example viewport 300 and item 50 giving 6 rows, plus the early return for a non-positive item height.